Phrases that contain the page-number placeholder are never recognised as page-number phrases, so something like "Page <number> of" never matches the actual page text. Separately, when a phrase spans several lines, the redaction rectangles after the first line land at the wrong positions. Both should work: placeholder phrases should match any page number, and multi-line redactions should sit on the right text.

The search phrase goes through RemoveSpaces, which reduces it to letters and digits, before the code checks phraseToCheck.Contains(patternString). Because that reduction strips the placeholder's symbols, the check can never succeed and the PageNumber group is never built. It also treats patternString as a literal substring, though it is a pattern. The fix is to run Regex.Match against the phrase after removing "\r" but before stripping, and keep the matched placeholder text. Then I branch on whether anything matched, and replace RemoveSpaces(placeholder) in the stripped phrase with the PageNumber capture group. That way the stripped form I replace is exactly what survives in phraseToCheck. Reordering the stripping would change matching for every phrase, so I leave it alone. Only the first placeholder is picked up. I should still check what happens if a placeholder strips down to an empty string, because String.Replace with an empty old value throws.

In the per-line loop, lineCurpos advances by aLine.Length plus the length of the literal "\\r\\n", which is 4. The lines are split on "\n", though, so each line boundary costs one character. It should advance by aLine.Length plus "\n".Length.

Tests should show that a placeholder phrase matches both Arabic and Roman page numbers, and that the rectangles for a multi-line phrase line up with each line's text.